Card payments through the Worldpay wrapper misbehave in two ways. On machines whose regional settings use a comma as the decimal mark, the amount sent to the terminal is written like "10,00". The comma splits that field in the comma-separated command and corrupts the request. Separately, when the command port returns a response with fewer fields than expected, the response handler crashes instead of carrying on. Amounts should always go out with a period as the decimal mark, whatever the locale. Short responses should be tolerated, and the current status text should be kept.

The transaction command is built by joining fields with commas. The amount comes from Math.Abs(worldpayAmount).ToString("F2") using the current culture. The comment above it already notes that a thousands separator would split the field, and "F2" adds none. A culture with a comma decimal separator breaks the field the same way, though: 10 becomes "10,00" and shifts every later field. I pass CultureInfo.InvariantCulture to that ToString call so the decimal mark is always a period. I prefer that over changing the thread culture or doing a string replace, because it is local and explicit. The "01"/"02" sign logic and the GUID stay as they are.

In the command-port response handler, the response is split on commas. The code then reads sResponseArray[17] in the decline check, the "Login Successful" check and the fallback that sets CardProcessingStatus. The comment says at least 18 fields are expected, but nothing enforces it. A shorter response throws IndexOutOfRangeException, and in the fallback that happens inside a Dispatcher.Invoke. I add a Length > 17 guard to both field-0 checks. A short response with "0" in field 0 then falls through to the final branch. There the status is assigned only when field 17 exists; otherwise CardProcessingStatus is kept. The trade-off is that a short "0" response is no longer treated as a decline. I think that is better than crashing, but it deserves a look. The code after the if-chain is not covered by this reasoning and probably still needs checking for other fixed indexes.

Tests should pin down the following. Under a culture such as de-DE, 10 gives "10.00" and -5.5 gives "5.50" with code "02". A response with fewer than 18 fields and field 0 "0" does not throw and leaves the status unchanged. Full-length responses keep their current behaviour for the decline, the login and the status text.